When bob joins a hosted game from the join list, the host's answer to the join request can arrive together with other traffic. A typical case is the host's reply to a second discovery scan, sent between two frames. Today the join screen drains every message that is waiting, including those that arrive after the answer that opens the lobby, so the lobby never sees them. In that situation the player can also end up with more than just the lobby on screen. Messages that arrive after the lobby opens should be left for the lobby, and the lobby should be the only screen.

The shared message loop, ProcessMessages, reads with network.Network.ReadMessage() until the queue is empty and hands each message to the current screen. When the join screen gets the answer that opens the lobby, it removes itself and adds a LobbyScreen. The loop then keeps reading anyway, so anything else already queued is handled by a screen that no longer exists. That would be a second discovery response, a lobby message, or anything else. This probably explains the stray extra screen as well. The join screen's handler for a discovery response still runs after it is gone and may act on the screen list again, though I still need to confirm exactly what it does.

The fix is to stop the loop once the screen is no longer managed. The rest of the messages stay in the peer's incoming queue, and the next screen's ProcessMessages picks them up on a later frame. For that, ScreenManager needs a way to say whether a screen is still on its list, so I'll give it a HasScreen check over its screens collection and test it before each read. I considered having each handler return a "stop" flag, but that touches every switch case. Checking membership lives in one place and also covers screens that remove themselves for other reasons.

The test needs both answers waiting in the queue at the same moment. I'll split the list-and-click steps out of JoinThroughTheList into their own helper, SelectTheHostAndJoin. Then, inside one game.Do, I start another DiscoverLocalPeers and wait until the peer's private "incoming" queue holds at least two messages. After a few frames, the screen list should hold exactly one screen, and it should be a LobbyScreen.